Pass and play, where two to four people share one phone, has no end-to-end tests. The computer game has tests that go from Home's local games menu to the result screen, but the pass-and-play flow has none. That flow covers choosing the player count, typing names, refusing empty names, assigning seats and colours, and passing turns between seats. We want the same kind of coverage for it. The waiting and token-placing helpers that the offline game tests already rely on should serve both suites, not be copied into each.

The offline game tests hold two private helpers and a public Dispose. Until polls a condition by running "wait 0.05" until it holds or the deadline passes, then asserts it. Place puts one of a seat's tokens on its Way at a given index, sets IsActive and Index, and marks IsFinished when the index is 56. Dispose resets Time.timeScale to 1. Place reads GameManager.Instance through the Game property, so it is tied to the offline manager. A pass-and-play suite built on GameManagerPassAndPlay needs exactly the same waiting, the same token setup and the same cleanup of the sped-up clock.

I will lift these into an abstract base class, LocalGameTest, that derives from GameTest and implements IDisposable. Until becomes protected. Place becomes a static helper that takes the game's List<GameElements> along with seat, token and index, so it no longer depends on which manager singleton is live. Copying the helpers into the new suite would also work, but they would drift apart. Making them generic over the manager type is more than they need, since both managers expose a Game list of GameElements. The offline class keeps a thin Place(seat, token, index) wrapper that passes Game.Game, so its existing call sites stay the same. Dispose moves to the base class, so every local game test still restores timeScale, including one that fails partway through.

The new PassAndPlayTests class will derive from the same base. Its tests should pin down several things. StartGame refuses to start while a shown name field is empty, and the toast says so. Two players get seats 0 and 2, three get 0 to 2, and four get all seats. The typed names appear on the right PlayerUI entries. Seats out of play fall back to "Player N". Turns advance per seat through each seat's own dice button. The offline tests must keep passing after the move.